In the FPOM lines report, the "Assign KEO" button does nothing. Users need to assign a KEO card to the selected lines from this list. Then the KEO card reports, which count lines kept on a card, can include those lines.

Today Przycisk_PrzypiszKEO_ItemClick in the FPOM lines report has an empty body. The button is wired up, but clicking it changes nothing. Other reports, such as the KEO card summary, count the lines kept on their card, per group and kind. So lines that can't be given a card from here never reach those reports.

My plan is to take the selected rows of WidokListy as xFPOMPozycja objects and return early if none are selected. Then I let the user pick an xKEO through the usual Obsluga.WyborSlownika picker, shown by "Numer", and return if nothing is picked. The picked card may live in another session, so I load it into each line's own session with GetObjectByKey before I assign Linia.KEO and save. Assigning the picker's object directly would probably fail across sessions. Last, I call PrzyciskOdswiez_ItemClick so the list shows the new cards. A test should cover a multi-row selection, a cancelled picker, an empty selection, and that the saved KEO id matches the chosen card.